Three defects in the workflow engine need fixing. Role and User authorization entries for a path end up in one list with nothing to tell them apart, so a role and a user that share an Id are confused. A manager named by a User entry should be able to edit, while a role should be checked against Role entries only. A new record with no flow code yet (null) fails instead of being treated like an empty code at the start of the flow. Building progress nodes for a flow that has no final node, such as an empty class, fails instead of returning the progress without a finishing entry.

When paths are loaded, GetEntities reads both the RoleNode and UserNode children into the same auths list. Each one becomes a User with only its Id set. The comment admits that matching uses only the Id, so a role "admin" and a user "admin" look the same. The cleanest fix is to record where each entry came from. GetEntities already gets the xpathNode, so I can set user.Type to 1 for UserNode and 0 for Role. This avoids splitting the list into two, which would change the shape of path.Authorizations. GetNextNode then has to read Type, matching the role argument only against Type 0 and the user name only against Type 1. That matching code still needs a check. The comment should describe the new meaning.

For the flow-code lookup, the code calls flowCode.StartsWith("1") right after fetching nodeList, so a null code throws. Turning null into string.Empty first gives a new record the same path as an empty code, which is node 0, state 0. That is simpler than guarding each place the code is used later.

In the progress builder, finalNode comes from FirstOrDefault and is dereferenced straight away. When it is null I return OperateProgressNodes(result) early, so the entries already gathered stay and only the finishing one is skipped.

Tests should check that posting with a null code gives "0,011", matching the empty-code case. They should also check that role "nobody" with user "admin" may edit "1,019,021", while role "admin" with no user may not.